The helper names that turn the batch setting (E26) into editable text and parse it back are cryptic: Common.Tks.Ts and Common.Tks.Tm say nothing about what they do. The batch tab should use clearly named text-conversion helpers so the code stays readable and maintainable.

Today the batch tab's GetValue-style delegate fills batTbx with the result of Common.Tks.Ts(m.E26). SetValue reads the box back through Common.Tks.Tm with an out list of errors. If errors.HasRow() is true, it returns an Rcm whose message joins the errors with "；". The helpers behave correctly, but the names Tks, Ts and Tm do not say that they convert between the model value and its text form. The helper class is being renamed to TkdText, with ToText and FromText as the method names. So this tab's two call sites have to follow the rename, keeping the same arguments and the same out-errors signature.

Behaviour should not change. The checkbox bindings (E25, E27, E28) and the error-join path stay untouched. Other forms probably call the old names too and need the same update, which still needs a project-wide search. A test should check that ToText and FromText round-trip an E26 value, and that malformed text still yields errors that SetValue reports through Rcm.